The test accessor wrappers for the Perforce error-code helpers are full of casts that do nothing. Each parameter is cast to the type it already has before it is put into the reflection argument array, for example an int ErrorCode cast to int, or an ErrorSubsystem cast to ErrorSubsystem. The casts add noise, draw redundant-cast warnings, and make the calls harder to read. That matters most where the argument order has to match the types array by hand. I want these argument assignments cleaned up with no change to which overloads are invoked or what values they receive. The other accessor files need the same cleanup.

Each wrapper in this file builds a Type array and an object array and then calls m_privateType.InvokeStatic with a method name such as eErrorSubcode, eErrorSubsystem, eErrorGeneric, eArgCount, eErrorSeverity, eUniqueCode, ErrorOf, IsLoginError, IsBadPasswdError, IsTCPError or IsSSLError. Before storing a parameter in the args array, each wrapper casts it to its own declared type: ErrorCode and errorNum to int, and sub, cod, sev, gen and arg to ErrorSubsystem, int, ErrorSeverity, ErrorGeneric and int. The existing comment in eErrorSubcode already says args[0] is an int, and that the types array, not the boxed argument, picks the overload.

These casts are identity conversions, so they do nothing. Assigning to an object slot boxes the value the same way with or without the cast. An int boxes as int, and an enum boxes as that enum type. What gets passed to InvokeStatic is therefore identical, and the binding still comes from the unchanged types array. The casts only hide the one thing worth reading in these methods: which parameter goes into which slot. I plan to assign the parameters directly and leave the return-value casts alone. Those casts convert from object and are needed.

The edge case I have to rule out is a parameter that is not declared with the type it is cast to. If ErrorCode were a long or a uint, the cast would be a real narrowing or converting step. Removing it would box a different runtime type, and the reflective call would probably fail or bind differently. The comment covers eErrorSubcode. For the other methods, and above all ErrorOf, I still need to check each parameter declaration against its cast before I drop it. In ErrorOf the comment warns that a mismatch between args and types is caught only at run time, so I need to check slots 0 through 3 against their types entries as well as slot 4, which is int. Null does not come up here, because every argument is a value type.

I am deliberately not going further than removing the casts. The code hints that the types arrays could be built from the arguments' runtime types. That would tie overload selection to boxing, which the comment explicitly warns against. Keeping the explicit typeof entries keeps these wrappers working the same way.

The same cleanup applies to the other accessor classes. That covers string and PathSpec casts before Invoke and InvokeStatic, the (object) casts around SetField values, and the doubled casts on return values such as string, FileSpec and FileMetaData. The shadow-unwrapping setters for CurrentEncodeing and TaggedOutputCallback_Int_Sync need extra care there. Once the BaseShadow cast is gone, value.Target only compiles if value's static type already exposes Target. I need to confirm that before simplifying those setters.

For tests, the existing ones that go through these accessors should pass unchanged, since behaviour should not move. A useful test to pin this down is a round trip. It composes a code with ErrorOf from known subsystem, code, severity, generic and argument-count values. It then checks that eErrorSubsystem, eErrorSeverity, eErrorGeneric and eArgCount return those values, which confirms the argument slots still line up with the types. Simple checks that IsLoginError and the other predicates agree with direct calls on known error numbers would cover the single-argument wrappers.